When Deutsch is the selected language, the prompt for placing the bucket on a point and pressing next comes up in Swedish. German users can't read it. Until a proper German translation exists, Deutsch should show the English default text, as it does for other untranslated prompts.

In this switch, the case for AvailableLanguages.Deutsch sits directly under the Swedish case and has no statement of its own. Control falls through to the Swedish return, so a Deutsch user gets "Placera skopskäret på punkten, tryck nästa". The comment above it even admits the fall-through. The simplest correct fix is to move the Deutsch label down so it stacks with English and default. Then it returns "Set bucket on point, push next".

I could write a German string here instead. But I don't have a vetted translation, and English is the project's fallback anyway. Grouping Deutsch with English also means a later translation only needs its own return added. The fall-through comment goes away with the move.

A test should check that Deutsch returns the English text and that Swedish still returns its own. The other language switches in this file probably have the same Deutsch-under-Swedish pattern and still need a look.